The shared helper routines (date formatting, MLE word wrap, name building, branch number and similar) are now reached through the ZipCodes namespace rather than AppFunctions. The notepad printout still calls them through the old qualifier. It should use the new location so it builds against the reorganised helpers and prints exactly as before.

Today NotepadPrintBase makes two fully qualified calls into AppFunctions.Functions. The first is XDtoC(Today()), which builds the right-aligned "As of:" date in the header. The second is XMleWordWrap, which wraps the trimmed note buffer to width 480 before the print loop. The helpers now live under ZipCodes.Functions, so these qualifiers have to change. The same update is running through LogPrintBase, AccountCodePrint, the disbursement and individual-info code, and CamMasRecord. There the using directive also switches from AppFunctions to ZipCodes.

I am keeping the explicit qualification instead of dropping it and leaning on a using directive. That is how these call sites are written now, and it avoids ambiguity with the XSharp.Core and XSharp.RT static imports. Only the namespace part changes. The arguments stay the same: the width 480, the false flags and the null. So the header layout and the wrapped lines should come out identical. I still need to search the rest of the project for any remaining AppFunctions references. A test should compare the notepad printout before and after: the header date string, and the wrapped line count and content for a long note.